When IniFile.LoadFile hits a bad line, it throws and leaves the StreamReader open. The file stays locked, so the user cannot rewrite or delete it, and tests that clean up or overwrite ini files fail. The reader should be closed whether loading succeeds or fails. Entries already added before the bad line can stay as they are.

LoadFile opens a StreamReader on the path. It reads line by line, skips blank ones, and adds an IniEntry for each of the rest to iniStructure. It calls tr.Close() only after the loop ends normally. The IniEntry constructor throws on a malformed line, so that exception skips the Close. The handle then stays open until the finalizer runs. The doc comment even says the reader is left open. Callers such as the configurator catch the exception and carry on. Later they may delete or rewrite that same file, and that can fail because the handle is still held.

The fix is to wrap the read loop in try/finally and close the reader in the finally. A using block would also work and reads a little tidier. Either way the exception still propagates, and the lines added before the bad one stay in iniStructure, as the comment promises. I also update the comment. A test should load a file with a bad line, expect the throw, and then check that the file can be deleted or overwritten at once.